Test runs that each stand for a fresh start of the program in a new process are leaking state into one another. Managers built on the second singleton base survive from one run to the next, the game's status is left wherever the previous run ended, and the previous run's socket can keep its thread alive and raise events into the next run once that run's server closes. Each simulated start should begin clean, so tests pass or fail on their own behaviour and not on the order they run in.

Right now ResetProgramState clears BagPage's static curProp and isInBagPage. It then walks every type in Global's assembly and nulls the static _instance on any base type whose generic definition is Singleton<>. Managers deriving from MgrSingleton<> are never touched, so the first run's instances, including the WebSocketWorker, carry over. Game.status is never reset either, so a later run starts from whatever status the previous one reached. I'll set it back to GS_CHECKNEWCLIENT, which I take to be the start state, and extend the type check to also accept MgrSingleton<>.

When I widen that check I also need to skip open generic bases. A generic class that derives from Singleton<T> or MgrSingleton<T> has a base with unbound parameters. Calling GetField(...).SetValue on that would throw. Checking !ContainsGenericParameters keeps the loop on closed bases only. I'm assuming MgrSingleton<T> also keeps its instance in a non-public static field named _instance. That still needs a check; if it doesn't, GetField returns null and the reset fails.

Nulling _instance alone isn't enough for the socket. The old worker's thread keeps running, and when Server is disposed it can fire handlers into the next run. So in Dispose, before EngineHost.Reset and Server.Dispose, I'll call DisconnectAndStop on MgrSingleton<WebSocketWorker>.instance, guarded by HasInstance so I don't create a worker just to stop it. The doc comment says this detaches handlers first, but I should confirm that DisconnectAndStop actually does so. A test should run two starts back to back and assert that the second sees a new manager instance and the starting status, and gets no callbacks from the first run's socket.